The recording extensions that stop a camera recording on cancellation each keep a per-frame handler under the generic name `myHandler`. That name says nothing about the handler's job, which is to watch for cancellation, end and dispose the video, and detach itself. Anyone reading or changing these methods has to work that out from the body. I want that handler to have a name that states its purpose, consistently across every recording method in the file. Behaviour must not change. This is part of a wider cleanup of vague names in the video code.

The file has four recording methods, and each follows the same pattern. It creates a video object, either an AwRawVideo or a RealTimeAviVideo. It records whether the controller `IsCapturing`, declares an `EventHandler<ImageReceivedEventArgs>` as null, and then assigns a lambda to it. The lambda locks on the video and checks `stopRecording.IsCancellationRequested`. When cancellation has been requested, it unsubscribes itself from `controller.ImageTransaction`, calls `EndRecording` and disposes the video. In the first two methods, the subscription sits in a try block whose catch unsubscribes the handler before rethrowing. In the second method, that catch also stops capture when it wasn't running before. In all four, the variable is called `myHandler`. The name is generic and hides the fact that this handler exists only to stop the recording.

Nothing is broken, so there is no bug to trace. The problem is readability. Inside the lambda, `controller.ImageTransaction -= myHandler` reads as "remove my thing" rather than "remove the stop handler". The subscription line gives no hint that the handler does no frame work and only reacts to cancellation. I'll rename it to `stopHandler` everywhere, because that matches what the body does.

I could go further and turn the lambda into a local function. The comment explains that the handler is declared first and assigned afterwards so the lambda can refer to itself, and a local function could refer to itself without the null initialisation. I'm choosing not to. The declare-then-assign form is documented right there and works. Switching forms would make a behaviour-neutral cleanup harder to review. The four copies also differ slightly in whether they are wrapped in try/catch, so restructuring them deserves its own change. For the same reason I'm leaving the duplication across the four methods alone.

The risk in a rename like this is missing an occurrence. Each method uses the name in several places: the declaration, the assignment, the self-unsubscribe inside the lambda, the subscription, and in the first two methods the unsubscribe in the catch. If one were missed, the code would not compile, or would refer to a variable in another scope. Each method declares its own local, though, so a missed reference fails to compile rather than silently binding elsewhere. The lambda captures the variable itself, not its value at creation. Because of that, renaming does not change what the self-unsubscribe removes: it is still the same delegate that was added. The lock on `video` and the cancellation check stay exactly as they are.

The same cleanup runs through the neighbouring media code. There, the stopwatch fields named `s1` become `estimationStopwatch` and `stopwatch`, `bs` becomes `stream`, the `AwVideo` field becomes `awVideo`, and `uintWideChar` becomes `pixelCount`. A `_provider` parameter loses its underscore, and the "Contructors" region label is corrected. All of these are private fields, locals or parameters, so no caller outside those classes should be affected. The constructor parameter rename would only matter to a caller that uses named arguments, which probably needs a quick check.

Since the intent is zero behavioural change, existing tests should pass untouched, and the main check is a clean build. If I add or confirm coverage, it should pin down what the renamed handler guarantees. After cancellation, the next frame ends and disposes the video exactly once, even when two frames arrive together, and the handler is no longer subscribed afterwards. For the try/catch variants, a failure during start should leave the handler unsubscribed.